Passwords are handled inconsistently on the sign-in and create-account screens. Sign-in hashes the password exactly as typed, spaces and all, while the username is trimmed. Account creation may accept a blank or whitespace-only password. Surrounding whitespace should be ignored, and empty passwords should be reported as mandatory.

Today the login handler trims `input_username` and checks that `input_password` is non-empty. It then passes `Security.EncryptMD5(input_password.Text)` untrimmed to `Link.RequestUser_Authentication`. An accidental leading or trailing space therefore produces a different hash. I'll hash `input_password.Text.Trim()` instead. On the create-account path, the mandatory check tests `passwd` for emptiness. Judging by the fix wanted, `passwd` is probably a derived value, perhaps already hashed, so it is never empty even when the field is. Checking `tbPassword.Text.Trim()` directly reflects what the user actually entered. The same pattern is being applied to `tbNewPassword` in the account screen and `txbTechPassword` in another view.

Trimming only at login is risky. Account creation and password change must hash the trimmed value too, otherwise an existing password that really ends in a space stops matching. That needs a look. The emptiness check on the raw login field should probably also use the trimmed text, so a whitespace-only password is rejected there as well. Tests should cover two cases. First, " pass " and "pass" yield the same credential. Second, a whitespace-only password shows `createaccount_Mandatory`.